Under Mono, the NFC-e notes form opens with its transparent content panel drawn on top of the grid, the title bar and the functions' box. It covers and hides them, so users on Linux can't properly see or use the form. The form should look as it does on Windows.

The form's Load handler sets the date pickers to today and fills the series box. It does nothing about the z-order of the form's children. In the designer's order pnContent is last, so it sits at the back. It is transparent, and on Windows it stays behind the other children. Mono, though, stacks it over the grid, the title bar and the functions' box. Mono also restacks a control only when its index changes, so setting the order again has no effect. My fix is to walk Controls in reverse order and call BringToFront on each child. That re-establishes the designer's stacking explicitly. The last child, pnContent, is brought forward first and so ends up at the back.

I prefer this over reordering the designer code, because the designer may regenerate that code. It also leaves Windows behaviour unchanged, since the resulting order is the same as the one intended there. The list is copied with ToList before I iterate, because BringToFront changes the collection. frmBarDelivery's gbIdentificacao has the same problem in pnLancamento and needs the same treatment. A check under Mono should confirm that the grid, the title bar and the functions' box are visible and can be clicked.